Today the host's configuration loader can only add a module by loading its component from an assembly. Some modules, such as the device model, are built by the host itself and have no assembly-packaged component. Hosts need a way to name such a module's main port class in the configuration, so the runtime can run the GUI and plug-ins over it.

Right now the loader walks each module element, builds its config table from the entries (using a LocalizedString where one is wanted), and then always calls server.AddModule with the module's name, type and Assembly.Load of its "assembly" attribute. That fits only modules shipped as a component assembly. The device model that the GUI and the PrintControl plug-in work against is something the host makes itself, so there is no assembly for the runtime to load it from. I'll let a module element carry a "class" attribute instead. When it is present, I resolve the type with Type.GetType(..., true), which throws on a bad name rather than yielding null. I create it with Activator.CreateInstance, cast it to MainPortBase, and pass that instance to the AddModule overload that takes a main port. Modules without "class" keep the assembly path, so existing configurations behave as before.

The class name should be assembly-qualified, because Type.GetType otherwise probably only finds it in the calling assembly or mscorlib. The class also needs a public parameterless constructor. The configuration file needs a device model entry that uses the attribute. A test should start the host from that configuration and check that the GUI and plug-in reach their ready state over this module.